The shared subject base class is not yet ready for the new queue-backed subject. It implements an ISubject from the wrong namespace, it cannot be disposed through IDisposable, and it reports internal failures through its own exception and enum types. The queue subject reports through the queue subject exception types instead. The base should implement Rx's standard subject interface, be disposable, and report failures with those same types. That way every subject gives callers one consistent failure callback.

SubjectBase<T> currently declares itself as Collections.Generic.ISubject<T>, which is unclear and is not the Rx subject interface that consumers expect. Its failure callback is an Action<OperationException>, and NotifyOperationException builds an OperationException tagged with an OperationExceptionType, such as DuringUnsubscribe when an unsubscribe throws. The new QueueSubject<T> derives from this base. The failure types it uses are QueueSubjectInternalException and QueueSubjectExceptionType. Keeping two parallel exception families would split the callback API for no benefit.

I'll import System.Reactive.Subjects and implement ISubject<T> from there. The class already has a Dispose that the unsubscribe failure path calls, so I'll also list IDisposable explicitly so callers can use it in using blocks. The callback, the constructor parameter and NotifyOperationException all switch to QueueSubjectInternalException and QueueSubjectExceptionType. The unsubscribe failure maps to QueueSubjectExceptionType.DuringUnsubscribe. I'm swapping the types rather than adapting between the old and new ones, because nothing here needs both.

ObserverCollection<T> now appears to take a CancellationToken. The base has no cancellation of its own, so it passes CancellationToken.None. That needs System.Threading. Any remaining references to OperationException or OperationExceptionType elsewhere still need a look, and derived subjects whose constructors forward a callback must change their signatures too.

Tests should check three things. The failure callback receives a QueueSubjectInternalException with DuringUnsubscribe and the original inner exception when unsubscribe throws. The subject is disposed after that. A null callback is tolerated.